Two printing faults in the closing report. When a right-aligned value is too wide for its field and gets shrunk, it is drawn at the wrong horizontal spot instead of hugging the field's right edge. Separately, negative profit/loss amounts printed through the blue OCR currency layout lose their minus sign, so losses read as gains.

In the right-aligned branch, when IsEnoughWidth fails I take GetSmallerFont, but num4 is computed by GetStartXRight using the original font, and then DrawString ignores num4 entirely, drawing at offsetX + rectangle.X. So the right-alignment offset is never applied, and even if it were, it would be measured against the wrong font. I'll pass the same font that actually gets drawn (smallerFont when non-null, else font) into GetStartXRight and add num4 to the X coordinate. I still need to look at what num4 holds when the width is sufficient, since it now feeds DrawString on that path too.

For the blue PL OCR case, the text is built by cutting at some index and passing it through RemoveComma, which probably drops the sign along the way. Since num3 carries the value, I'll prepend "-" when num3 < 0.0 just before calling DrawCurrencyBluePL_OCR_2. Zero stays unsigned. Tests should cover a negative amount keeping its sign, a positive amount unchanged, and an overlong right-aligned string ending at rect.Right.